Opening a document that has no customer-service messages yet breaks the chat screen: loading stops partway, the document and message fields are never set, and polling for new messages fails. Property changes also fail to reach listeners on the base view model. Both should work.

Today the load path sets doc_id and doc_no, then sets last_id by calling Max over documents.cust_service_message_log. Max throws on an empty sequence. As the existing comment says, nothing after that point gets set when this happens. So a new document with no log entries leaves the view model half-loaded. The poll depends on last_id and so has nothing to work from. I'll guard on the count and fall back to zero, taking the maximum from the messages collection. I could use DefaultIfEmpty or a nullable Max, but an explicit Count check reads more plainly and keeps zero as the clear "nothing shown yet" value. I still need to check that messages holds the same log entries and that the poll treats zero as "return everything".

The local RaisePropertyChanged fires only this class's PropertyChanged event. Anything subscribed through the base class's notification probably never hears about it. I'll also forward the name to base.RaisePropertyChanged. I need to confirm the base doesn't raise the same event again, which would send each change to a subscriber twice.

Tests should load a document with an empty log and check three things: no exception, last_id is 0, and doc_id, doc_no and the Q&A suggestions are all still set. They should also check that a base-level subscriber sees a property change exactly once.